The Report form's code has naming leftovers that mislead readers. The load handler still carries a setup-era name. The PXD2 overview block stores its result in a variable named for PXD1. There is also an unused using directive. Tidy these so the names match what the code does, with no change in behaviour.

The Report form's load handler is called ReportSetup_Load, but the form is named "Report". The name probably survives from an earlier setup form. In the block that fills the PXD2 overview, the code switches to com channel 2 and calls PXD.getPxdOverview. It then stores the result in PXD1status, inserts it at table row 2 and sets labPXD2Overview. Anyone comparing this with the PXD1 block would suspect a copy-paste bug, even though the data actually comes from channel 2. I'm renaming the local to PXD2status and the handler to Report_Load, and dropping the System.Configuration using, since settings go through Properties.Settings.Default.

Renaming the handler means the designer's Load subscription must change to Report_Load in the same step, or the build breaks. I'm doing similar cleanup of telegram variable names and redundant ushort casts in the LOG code. No behaviour should change, so a test only needs to confirm the form still loads its template and directory settings and still inserts the PXD2 overview at the same position.